In the fbModule loop that clears accepted ticket requests, the local variable is named `var_Query1`. The name says nothing about what it holds and makes the loop harder to read and maintain. It should get a name that describes the value, with no change in behaviour.

Inside the loop that runs `count` times, the code queries `appRequestsData` for the first `Life` whose `data` equals "ticket_accepted" and whose `sender_uid` is in `listTicketAccept`. It logs that entry's `request_id`, finds its index with `FindIndex`, calls `deleteRequest()` on it and removes it from the list. The work is fine, but the variable holding the match is called `var_Query1`. That is an unclear, generic name. A reader has to parse the LINQ to learn it is the accepted ticket request.

I'll rename it to `acceptedTicket` everywhere it appears: the assignment, the log line, and the delegate passed to `FindIndex`, which captures it. All three uses must change together or it won't compile. The query, the logged text and the removal logic stay as they are. It's a pure rename, so no new test is needed. Any existing coverage of deleting accepted requests should still pass unchanged.